The ReferenceTableRecordsHeaderRow model code identifies its Cells child collection by casting the bare integer 115 to CollectionIndex. That literal is repeated in the metadata, in the emptiness check and elsewhere in the class, and comments warn that all of them must change together. Related classes do the same with other indices. The Cells collection should be referred to by a name instead, so a reader sees which collection is meant and the values cannot silently drift apart. Behavior must stay exactly as it is today.

Right now ReferenceTableRecordsHeaderRow compares collectionIndex against ((CollectionIndex)115) in several places. It does this in the Cells check inside the load-related branch and in ChildCollectionIsEmpty, and it builds CellsCollectionMetadata from the same cast. The comment above the first check already says the metadata, the loader and the property descriptor all rely on 115 and must move in lockstep. Nothing enforces that, though. A typo in any one copy compiles fine and sends children to the wrong collection or to none.

I want to refer to the index as CollectionIndex.Cells throughout the class. I do not want a private constant inside this one class, because ReferenceTableRow uses the same 115 for its own Cells in MergeSequencesOrder, AcceptsKindInCollection and TryGetChildCollection. Container has the same pattern with 113 for OnClick. The table widget has it with 116, 117 and 213 for HeaderRow, DataRow and LineCount. A named enum member gives one shared definition for all of these classes. The member has to resolve to the same underlying value the cast produced, or serialized models and merges break. I'll check that the enum declares Cells as 115 before I switch anything over.

The other classes and their literals move to their named members in the same step, so no copy of 115 is left behind. The "(Cast)115" comments also need a look, since they may now read oddly. A test should confirm that CollectionIndex.Cells equals 115 and the other named members keep their old numbers. It should also load a header row with cells and check that ChildCollectionIsEmpty and the metadata index still agree.